The main window forgets its size and position between sessions. Startup work is tangled into one large open handler. Toggling "Start with Windows" flips the preference even when the startup entry was never registered, so the checkbox can claim something that is not true. Every platform log line is posted to the UI thread on its own, so a chatty operation can flood the dispatcher. Once the pending diagnostics are full, the overflow is grouped in a way that loses which operation it came from.

I want:
- the window to reopen where it was left,
- menu toggles to reflect what actually happened,
- heavy logging not to stall the window,
- overflowed diagnostics to stay attributable to their operation.

Today the constructor wires each menu toggle as an inline lambda that mutates `_preferences` directly. The "Start with Windows" handler just negates `StartWithWindowsInBackground` and refreshes the headers. It never asks the platform to create or remove the startup entry, so the menu can show a state the system does not have. The run-in-background toggle is a similar inline block, and the auto-save click calls `SetAutoSaveControlEnabled` synchronously. I want each toggle routed through one method per setting. Auto-save becomes an awaited `SetAutoSaveEnabledAsync`, so a save it triggers is not fire-and-forget. Run-in-background goes through `SetRunInBackground`. Start-with-Windows goes through a handler that calls the platform first and only flips the preference when that call succeeded.

The platform events currently each do `Dispatcher.UIThread.Post` per event. For `OperationLogEmitted`, that means one dispatcher item per log line, which is what floods the UI under a noisy command. I'll hand the event args to a queue method that is callable from any thread, batches lines, and posts a single flush. It takes the whole event, not just `e.Text`, because the operation id and command are needed downstream. That is also why the overflow dictionary `_suppressedPendingDiagnostics` changes shape. Past `MaxPendingDiagnostics` it will fold by operation id and keep the count, operation name, command and project path, instead of text, path and category. The binding, progress and playback handlers become named methods, which keeps the constructor readable and lets them be unsubscribed if needed.

The `Opened` handler currently does everything inline and async:
- it ensures the tray icon for a background start,
- it loads the startup project or the app root,
- it kicks off the initial open when a start-time revision exists,
- it logs load results and records the platform error.

Hotkeys and onboarding also have to happen somewhere at start. I'll move all of that into `OnLoaded(startupProject)`, which runs once, and leave `Opened` to apply saved bounds and call it. The comment on the chat binding timer changes too. It will refresh the MCP badge on each tick rather than run a full `SyncChatProjectAsync`, since broker ownership can shift between windows and only the badge needs re-reading periodically.

For window bounds, I capture `_preferences.WindowBounds` into a readonly `_restoredBounds` at construction. That is probably so the value restored on open is the one that existed at start, independent of anything written later. On closing, after the timer stops, I write the current position, size and state back with `SetWindowBounds`, but skip it when the window is minimised. A minimised window's coordinates are meaningless to restore, so the previous saved bounds stay.

Edge cases:
- A background-start window must still end up hidden with a tray icon, and `OnLoaded` has to cover that path, not just the foreground one.
- The startup-revision branch must still avoid loading the project twice.
- Closing while minimised must not overwrite good bounds.
- A failed platform call for the startup entry must leave both the preference and the menu header unchanged.
- Log lines that arrive during shutdown should not post work after the timer is stopped; the flush path needs a look there.

Tests can use the headless harness with a temporary settings folder and a fake platform. Its `Log(operationId, command, message)` method can drive more lines than the pending cap and assert that the overflow is folded per operation id with the right count. Other tests should check that closing a normal window persists bounds and a minimised one does not. They should check that hotkeys come from `GetHotkeyProfileAsync` once loaded, and that toggling run-in-background and auto-save updates both the preference and the menu header.